The hook delegates for TestAction's DoWanderAndInventory iterator sit in a nested hooks class with the unclear name `v`. Their parameters are written as the bare `_DoWanderAndInventory_d__59`. Modders can't tell which coroutine the hooks belong to, and the bare type reference depends on how names resolve inside the partial hooks class, which is fragile. The hooks container should carry the iterator's own name, matching how other coroutine hooks are being organised. The delegate signatures should name the iterator type unambiguously through TestAction so the generated code compiles and reads the same way across classes.

Today `TestAction.Hooks.v` holds five delegates for the compiler-generated iterator. They are `hook_MoveNextPrefix`, `hook_System_Collections_IEnumerator_Reset`, its Prefix variant, `hook_System_IDisposable_Dispose`, and its Prefix variant. Each takes `_DoWanderAndInventory_d__59 self`, with the Prefix ones returning bool and the others void. The container name `v` says nothing about which routine it serves. SampleFpsTool has the same problem with a class called `j` for its screenshot coroutine. I want both to follow one convention: the hooks class is named after the iterator it wraps, `_DoWanderAndInventory_d__59`.

Renaming the container creates a real issue. Once the hooks class is itself called `_DoWanderAndInventory_d__59`, a bare `_DoWanderAndInventory_d__59` inside it probably binds to the hooks class rather than to TestAction's nested iterator wrapper. The `self` parameters would then point at the wrong type, and since that is a static class, the code most likely would not compile. So I write every parameter as `TestAction._DoWanderAndInventory_d__59`. I could have kept an opaque container name and avoided the clash, but that leaves the original readability problem in place. Qualifying through the outer class is the smallest change that removes the ambiguity. I leave the delegate names, their return types and the EditorBrowsable attributes alone, so the prefix/postfix convention stays intact.

Any events or subscribers that referred to `Hooks.v` need updating to the new container name. I still need to look for such references elsewhere in the project. The iterator wrapper itself is gaining its static initializer and pointer constructor in a sibling file, and that has to line up with the qualified name. A compile check should confirm that each delegate's `self` resolves to the iterator wrapper and not the hooks class. Subscribing a handler to a Reset or Dispose prefix should then still type-check.